The data and GUI libraries now live under the CyleNia.TIProData and CyleNia.TIProGUI namespaces, but this file in the EvvoTia namespace still imports the old EldeLio-named namespaces plus a few others it no longer needs. It should build against the current library layout with only the imports it actually uses.

The file imports CyleNia.EldeLioData with its Configuration, Interfaces and Messages sub-namespaces, CyleNia.EldeLioGUI along with a static import of its GuiEnvironment, EldeLioExtensions, and CyleNia.EldeLioCollaborationDock. The library namespaces are being renamed to TIProData and TIProGUI across the solution; the other files in the set are moving to the same names. Once that rename lands, these old directives stop resolving. I'll point the data, configuration, interfaces and GUI imports, and the static GuiEnvironment import, at the TIPro names.

For the other three, I'm dropping them instead of renaming: EldeLioExtensions, the data Messages namespace and the collaboration dock import. My understanding is that nothing in this file uses them. I still need to confirm that against the file body, because anything that does reference them would fail to compile. A clean build is the real check. I also want to make sure GuiEnvironment members still resolve through the new static import.